The test harness can only check stored-procedure calls. Cases cannot assert the raw SQL batches or bulk copies the service sends. The service's output also depends on the machine's time zone. Tests should be able to check batches and bulk copies, and the service should run in a fixed time zone so date results are reproducible.

Right now the fixture starts the service process with LANG set to C and nothing else pinned. Any local-time formatting therefore follows the host's zone, so I set TZ to UTC alongside LANG. `Service.Calls` reads calls.jsonl and keeps only the lines whose "procedure" matches the name, returning their "parameters". Lines for batches or bulk copies probably carry no "procedure" key, so they are never returned.

I'd rather not add separate helpers and change how "calls" in the case files is read. Instead I let the name passed in also match a line that has that key, so "batch" and "bulk" work as pseudo-procedures. Procedure calls still return their parameters. A batch returns {"text": ...}, and a bulk line comes back whole, as {"bulk": TABLE, "rows": [...]}. The edge case is a procedure literally named "batch" or "bulk"; the "procedure" match is checked first. Tests should pin batch text, bulk rows, and dates coming out in UTC.